Localization types have moved out of the Base model namespace, and several view types now live in non-Base namespaces. This map-view script in Assets.Views.Base.Controls.MainScene.Map still points at the old locations, so it no longer compiles. It needs to build again against the new layout.

The file imports Assets.Model.Base.Common.Localization. That namespace is being replaced by Assets.Model.Common.Localization, so the import has to follow it, just as in the other view files. The class stays in Assets.Views.Base.Controls.MainScene.Map. Some of the controls it uses are probably now declared under Assets.Views.Controls and Assets.Views.Controls.MainScene.Map, so I need usings for both of those.

I could move this class into the new namespaces as well. That would ripple through every caller, so for now I'm only fixing the imports and leaving the namespace as it is. The risk is ambiguity: if a type name exists under both the Base and non-Base namespaces, the compiler can't tell which one is meant. I still need to check that each referenced name resolves to only one type. The real test is that the project compiles. I should also open the main scene and confirm the map view still binds and localizes its text.